Copying a room from another estimate through Add a Room gives wrong results. The new room should take its own row from the grid (its name, dimensions, height), and its openings, offsets, tasks and fixtures from the room it was copied from. Today the grid's row is used for both, so those items do not come from the source room. Copied offsets also keep the old room's name, so "Kitchen - 1" stays "Kitchen - 1" under "Den". Separately, moving a room to another building leaves its offsets' openings behind in the old building. All of this should carry over correctly.

In the copy routine, R starts out as the source room loaded from the database. When a SourceRoom is passed in (the Add a Room grid's row), the code sets R to that SourceRoom. From then on R serves two purposes: InsertRoom writes the new room's row from it, and the loop that follows copies openings, offsets, tasks and fixtures from it. The grid row is not the source room, so the items that should be included are taken from the wrong object. The frmAddRoom Tag also needs to keep naming the room in the source estimate, not the renamed cell value, so that the room loaded from the database is the right one.

I will keep the two roles apart. R stays the source room and drives the copying. SourceRoom gives the new room's own row and is what I pass to InsertRoom. When nothing is passed in, I set SourceRoom to R, so the behaviour of the path that loads from the database stays the same. The IncludeDims reset still clears R's dimensions. A passed SourceRoom is no longer R, so it keeps the dimensions entered in the grid, and the comment needs to say that.

Offsets are currently copied with NF.Name = OF1.Name, so the new room ends up with offsets named after the old room. Openings are already named for the new room. I will do the same for offsets. If the source offset name starts with the source room's name, compared without case, I swap that prefix for NewRoom.Name and keep the rest, so "Kitchen - 1" becomes "Den - 1". Otherwise I fall back to NewRoom.Name & " - " & NF.Index, using the index that was just assigned. Parent already ties the offset to NewRoom by name.

The move to another building updates Openings by this room's name only. Offsets are rooms whose Parent is this room, and they have already been moved, so their openings stay in FromBuilding. I will add a second UPDATE that finds those offset rooms with a subquery on Rooms in ToBuilding with Parent equal to the room name. I will write it with positional OleDb parameters. That means I need the raw values, taken before the shared quote-doubling step, because doubled quotes would no longer match the stored data. The order of the values must match the placeholders: ToBuilding, ProjectName, FromBuilding, ProjectName, ToBuilding, RoomName. It sits inside the existing Try, like its neighbour.

Tests should copy "Kitchen" with offsets "Kitchen - 1" and "kitchen - 2" and one custom-named offset into "Den". The expected names are "Den - 1", "Den - 2", and "Den - " followed by that offset's index. The copied room should have the grid's dimensions and the source room's openings and tasks. A source-name clash in the grid must still load the original room. Moving a room that has offsets to another building, including names with apostrophes, should bring the offsets' openings along.